Several enums used across the sales forms carry duplicate member names that stand for the same stored value: lookup collections such as ExtColor, Make and VehiclePrevOwner, plus other legacy spellings. Code refers to the same thing by different names, so it is hard to search for or reason about, and the duplicates make the enums harder to maintain. The sale product view should refer to each value by one canonical name. The duplicates can then be retired, and every screen should show and select exactly what it does today.

The sale product view fills many panels from enum-driven lookups and answers. It refers to lookup collections by older names: ExtColor for the exterior colour list, Make for the manufacturer list, VehiclePrevOwner for previous-owner types and FinSecurityType for security types. It compares tri-state answers against QuestionResult.Unknown. It asks for suppliers with SalesStatus.Insurer and SalesStatus.Financier. It checks ProductPaymentType.Undefined and WorkflowStatus.Completed. The enum test keeps an allowlist of members that are declared as another member's name on purpose, with the same stored value. ExtColor, Make, VehiclePrevOwner and FinSecurityType all sit on that list, so those four are aliases of other members today.

The root problem is the aliases themselves. Two names for one value spread through the code. The form and the qualify dialog ask for the same colour or manufacturer collection under different names. Anyone grepping for VehicleColorExterior misses the callers that use ExtColor. My plan is to switch every reference to the canonical member: VehicleManufacturer, VehicleColorExterior, VehiclePrevOwnerType, FinanceSecurityType and QuestionResult.DontKnow. For the others that means SalesStatus.Insurance and SalesStatus.Finance, ProductPaymentType.None and WorkflowStatus.Complete. After that the alias declarations can be dropped from the enums and trimmed from the allowlist. For QuestionResult, SalesStatus, ProductPaymentType and WorkflowStatus, I still need to check the enum declarations to confirm that each old name is an alias of the new one and not a separate value.

I could leave the aliases in place and only update call sites, or mark the aliases obsolete. The allowlist would then keep listing them, and nothing would stop new code from picking the old spelling. Removing them turns every stale reference into a compile error. That is the cheapest way to be sure all callers moved. It also means every project that uses these enums has to move at once, including the qualify dialog, the payment-frequency code and the alternate model and variant lookups. Those sites also switch from VehicleMake, VehicleColor, PostalCity, SourceVehicleModel and SourceVehicleVariant to VehicleManufacturer, VehicleColorExterior, LocationCity, VehicleModel and VehicleVariant.

Behaviour should not change, because each alias carries the same stored value as its canonical member. Several spots need care. The Don't know checkboxes for vehicle stock and pre-sale arrangement also treat a null answer, including a missing MBI record, as Don't know. That null check stays as it is, and only the enum name changes. The payment-type default of member 100 still depends on the "nothing chosen" member. If None differs in value from Undefined, the default would silently stop firing, so that value needs checking before I rely on it. The completed-sale lock returns early. A wrong mapping for Complete would leave completed sales editable, so that value gets the same check.

Outside this file, the allowlist in the enum test loses every removed name. For LookupInternalCollection that is FinSecurityType, OdometerStatusEnum and VehiclePrevOwner. For LookupExternalCollection it is ExtColor, Make, SourceVehicleModel, SourceVehicleVariant, VehicleModelVariant, SuburbType, PostalCity, VehicleMake, VehicleColor and the transmission, turbo and drive-system aliases. ProductClass and WorkflowAction are renamed in the qualify dialog. TimePeriod members move to Week, Fortnight and Month. I still need a full search for any string-based use of these names, such as serialized enum names or resource keys, since the compiler will not catch those.

The test should pin down that the remaining allowlists match the enums exactly, so that no unlisted duplicate-value member can return. It should also check that the canonical members keep the numeric values the aliases had. That matters most for the lookup collections, QuestionResult.DontKnow, ProductPaymentType.None and WorkflowStatus.Complete, because persisted data and lookup tables depend on those values.